The light-intensity helpers in LightUtils are hard to read. The locals hold the running total of light contribution and the distance from each light to the sample point, but they carry opaque names like num, num1 and num2. Anyone checking the spot and point falloff math has to work out which number is which before they can judge whether the formulas are right. Please make these helpers readable so the falloff logic can be reviewed at a glance. Behaviour must stay exactly the same: identical results, identical clamping of the total, and no API changes.

Two overloads of GetLightIntensity are involved. The first takes a gameObject, a world position and a scratch list. It returns 0 when the object is null. Otherwise it collects every Light in the object's children into scratchLights. For each light that is enabled and active in the hierarchy, it measures the distance to worldPos. If that distance is strictly less than the light's range, it adds a contribution. Spot lights fall off linearly, as (1 - d/range) times intensity. Point lights fall off quadratically, as (1 - d²/range²) times intensity. The running total lives in num1 and the distance in num2. The second overload sums that result over the visual object in slot _BEGIN of each player that has a Script, and over a set of nearby terrain blocks. It accumulates into num and returns Mathf.Min(1f, num).

Nothing here is broken. The problem is that num1, num2 and num say nothing about what they hold. The existing comment about spot lights at half range explains the linear formula in words. Checking it against the code still means mentally mapping num2 to distance. The point-light branch has no comment at all, so that mapping matters even more there.

I'll rename the accumulators to intensity and the distance to distance, and touch nothing else. I considered pulling the two falloff formulas into small helper methods, or dropping the redundant double casts and the "* 1f" factors. Either would change the arithmetic's evaluation path. It would probably produce the same floats, but I'd rather not risk tiny precision differences in a pure readability pass. Keeping the expressions character-for-character apart from the names means behaviour cannot shift. The name intensity is reused in both overloads. Since they are separate methods it can't collide with anything, but I need to make sure it doesn't shadow a field or parameter. The parameters are gameObject, worldPos and scratchLights, and the light's own property is reached as scratchLight.intensity, so there's no clash.

The edge cases stay as they are: a null gameObject still returns 0, a light exactly at range still contributes nothing because of the strict less-than, and the total is still capped at 1. Nothing outside these methods needs changing because the signatures are unchanged.

Tests should pin the numbers down so the rename provably doesn't alter them. A spot light of intensity 2 at half range should contribute 1, as the comment states. A point light at half range with intensity 1 should contribute 0.75. A light at or beyond its range should contribute 0, and a disabled light should contribute 0. The aggregate overload should never exceed 1.